When two tills share one folder and one of them saves the master data, the other till does not reload it on Mono/Linux. Saving replaces the master file via a temporary file. The watcher on the other till therefore never fires and keeps showing stale articles until restart. The same applies to the mobile layout file that sits next to the master file. Changes saved by any till should be picked up by the others, whichever way the file gets replaced. Stopping the watchers should also release the mobile one cleanly.

Today the master file watcher, watchPrg, is created in StartWatcher and again in a later restart path. Each time, only its Changed event goes to watchPrg_Changed. watchMobile watches the "<name>_Mobile.prg" file next to the master file and is wired the same way, with Changed only. FileStamm.Save writes a temporary file and then swaps it in for the master file. Under Mono's inotify backend that shows up as a Renamed event, not a Changed event, so watchPrg_Changed never runs. The teardown code also only looks at watchPrg and watchTbl. It never disables or disposes watchMobile or unhooks its handlers, so a stop followed by a start probably leaves an old mobile watcher alive that can still fire.

The smallest fix is to route Renamed to the same handler. The handler already reloads from the file by path, so it should not care which event triggered it. I need to wire this at all four creation sites, the two for watchPrg and the two for watchMobile. If I miss one, the bug comes back after a watcher restart. Another option would be to change how Save replaces the file so it raises Changed. That would touch persistence code that other callers depend on, so it's less attractive. I could also watch the whole directory with a wider filter. That would bring in the temporary file's events, which I'd then have to filter out. In StopWatcher I'll unhook Renamed next to Changed for watchPrg, and add a block that disables, unhooks, disposes and nulls watchMobile. On Windows a single save may now raise both Changed and Renamed. That reloads the data twice, which is harmless but worth keeping in mind.

A test should copy the example kassa.prg into a temp folder and load it as this till. It starts the watcher with a callback for sReloadFromStamm. A second FileStamm on the same file, standing in for the other till, changes an article's Display and calls Save. The test then waits a few seconds for the reload and checks that Globals.StammDaten shows the new name. Dispose should call StopWatcher so later tests start with no watchers running.